The song analysis only tells the level generator about loudness, bass and drum hits per sixteenth. It has no idea whether a stretch of music is a held note or just percussion and noise, and no sense of which way the melody moves. So levels can't put calm gliding sections over sustained tones, and a pure drum loop looks much like a pad. I'd like each sixteenth in the song map to say how sustained the sound is and roughly what pitch is held. A held tone should read high and its pitch should follow the note; drums alone should read low.

Right now the analyzer runs an FFT per frame and sums power into three bands: 30–150 Hz, 300–5000 Hz and 6000–16000 Hz. It also keeps the frame's time-domain energy. Per sixteenth it reports energy and low-band level, plus kick, snare and hat taken as the peak flux within half a sixteenth of the grid. Every one of these measures level or change in level. None of them says whether the spectrum stays put, so a sustained tone and a steady hi-hat wash can look alike. That is exactly what a glide section in the level needs to tell apart.

The measure I want is how much of each bin's power is still there a window later. In the frame loop I keep, over 30 Hz to 5 kHz, a ring of the last four frames' bin powers in prev, indexed by f & 3. The frame four back is a full window earlier, so it shares no samples with the current one. Comparing with the immediately previous frame would be wrong: overlapping frames share most of their samples, and even noise would look held. For each bin I take the min and the max of the current and earlier power. The mins sum into hold and the maxes into held. A stationary tone keeps nearly all of its power. A hit shows up in one window only. Noise bins fluctuate, so their min falls well below their max. Within 100 Hz to 2 kHz I also note the bin with the largest kept power, which gives tone and note per frame.

Per sixteenth, sustain is the sum of hold divided by the sum of held plus a floor. The floor is still, the song's mean held times 1e-3, so 30 dB down. Without it, near-silent stretches would score high sustain from tiny, stable numbers. Pitch is reported only where the summed strongest-kept-bin power reaches 5% of that denominator. Otherwise it is 0. It uses the frame with the largest tone and maps log frequency from 80 Hz to 2 kHz onto 0–1 by dividing by log 25. I leave both unnormalised, unlike kick, snare and hat. Sustain is already a ratio, and rescaling per song would make a drums-only track's best sixteenth look sustained. Pitch should stay absolute so that rises compare across the song.

Edge cases. The ring starts at zero, so the first four frames keep nothing. That only touches the song's opening instant. Pitch can't really reach 0 because the search starts at 100 Hz; it sits slightly above, which matters for any threshold near zero. I'm assuming every sixteenth spans at least one frame. If f1 equalled f0, the sustain ratio would be 0/0, so the bounds from Frame are worth a look.

The song map needs float arrays named sustain and pitch, and the level generator has to read them to place glide zones. That code still needs a look to see where it starts gliding and what thresholds it uses.

Tests should build a synthetic clip: a 220 Hz tone rising an octave over 8 s, followed by the existing drum loop at 120 BPM. Through the tone bars, sustain should be above about 0.6 and pitch nonzero; over the drums, both should be low. Pitch should climb across the tone. A level built from this clip should have glide zones only within the tone's time span, and a drums-only level should have none.